The ragdoll rig misbehaves in several related ways. An animation without an fps attribute never advances, even though 15 fps is meant to be the default. Past its last keyframe, an animation blends back toward frame 0 instead of holding the final pose. Moving or matching a rig while an animation plays leaves the joints limp instead of driven. Deleting a rig leaves its angle-limit joints in the physics world. A second unnamed part fails with a misleading name clash. Animated rigs should behave predictably when authored with sensible defaults.

In the XML loader, `name` is declared outside the per-node loops and is only assigned when a `name` attribute is present. An unnamed body part, joint or animation therefore inherits whatever name the previous node had. `Dictionary.Add` then throws a duplicate-key error that points at the wrong entry. Only the very first unnamed node ever gets "default". The fix is to reset `name` to "default" at the start of each node. Two unnamed nodes still collide, but now the clash is honest and easy to explain, and the comments should say so.

The `Animation` class defaults `FPS` to 15 but leaves `SPF` at 0. `SPF` is only computed inside the "fps" attribute case, so an animation that omits fps never gets seconds-per-frame set. I will initialise `SPF` to 1/15 next to `FPS` so the two defaults agree. The fps = 0 hazard, where SPF becomes infinity, is a separate matter and I leave that comment as it is.

In the keyframe search, `nextKeyFrame` starts at 0 and only changes when a keyframe lies after the current frame. Past the last keyframe it stays 0, so the target angle blends toward frame 0's pose. The simplest correct behaviour is to set `nextKeyFrame` along with `prevKeyFrame` whenever a keyframe is at or before the current frame. Past the end, both then point at the last keyframe and its pose is held. While a later keyframe still exists, the second branch overrides `nextKeyFrame` as before. I prefer this to special-casing "no next keyframe" after the loop.

The joint handling has three gaps:
- The branch that lazily creates an `AngleLimitJoint` currently fires for any joint without one. That probably includes free joints whose limits are both 0, which should never get a limit joint. I will guard it on a non-zero upper or lower limit, matching the zero/zero rule used elsewhere.
- When `MatchRagDoll` and `SetPosition` rebuild joints, they dispose the old angle joints but keep the references. Later code then sees stale, non-null joints and skips recreating them, so I null them after disposal. Both methods rebuild under the zero/zero rule regardless of animation, so a playing rig loses its driven `AngleJoint`s. After the rebuild loop, I will call `EnableRagDoll(false)` when `mAnimating` is set, so the animated state is restored through the existing path rather than a copy of it.
- The delete routine removes `AngleJoint` and `RevoluteJoint` from the simulator's joint list but not `AngleLimitJoint`, so limited joints survive deletion. It needs the third removal.

I still need to check that `EnableRagDoll(false)` is safe to call right after the rebuild. It must tolerate joints it has just created, and nulled fields are what let it make that decision.

Tests should use a small arm rig with a free shoulder, a limited unnamed wrist, and an animation of a few frames with no fps and keyframes only early on. One test should pin the joint kinds through Play then Stop, through MatchRagDoll and SetPosition while playing, and after Delete, where no angle joints should remain in the world. The other should step updates and check two things: frames advance at the default 15 fps, and target angles stay within the keyframe range rather than swinging back.